When a zone's heat-generation unit has more than one generator, the per-generator electricity and produced thermal heating energy add each earlier generator's monthly values into the later one's. Each generator should report only its own monthly values, so that zone results are not overstated.

Inside the per-generator loop, each month sets lvFinalEnergyZone and lvChpZone per branch, but lvFinalElectricityZone and lvProducedThermalHeatingEnergy are only ever incremented with += and never reset. The comment on them even says they hold running totals over all generators handled so far. So when generators are processed one after another, the second generator's arrays still hold the first one's fQ_x and fQ_outg_g. Whatever consumes these arrays for the current generator probably then counts earlier generators twice. I still need to check those consumers.

The fix I want is to zero both arrays at the top of each month iteration, before the branch on enumGenerationType. That way every branch starts from a clean value. I am not rewriting the += to =, because other branches may also accumulate into these arrays and should keep their additive semantics within one generator. The stale comment goes. A test should use a unit with two generators and check that the second generator's monthly electricity and produced heat equal its own fQ_x and fQ_outg_g, not the sum of both.